Code that switches on `EnumRevisionType` refers to its members by several different names: `Directory`/`Binary`, `eChfs*`, `enDir`/`enFile`/`enBin`, `EnumRevisionType_*`, `eRevisionType_Text`. These don't match the enum's actual members, so the code doesn't build. Every caller should use the enum's real member names consistently.

In this command's archive path, the code rejects directories by comparing `revInfo.Type` against `EnumRevisionType.Directory`. It then sets `ObjectDataInfo.bBinary` by comparing `entry.RevInfo.Type` against `EnumRevisionType.Binary`. Neither name fits the member set the enum uses elsewhere: `enDirectory`, `enBinaryFile`, `enTextFile`, `enSymLink`. So this file probably fails to compile, as do the other callers that use their own spellings. The fix is a rename at each reference to the real member. I am not adding aliases to the enum, because that would keep several names alive for one value. The checks keep their meaning: directories still throw `CANT_ARCHIVE_DIRECTORY`, and only binary files set `bBinary`.

Other files need the same treatment. These include the API model type mapping, the MIME type helper, the diff type letters and the merge unresolved-reason helper. The merge file also has `MergeResultStatus` names to align, and it likely needs its new using for that. A test should cover two cases. Archiving a directory spec must still throw. An archived binary revision must set `bBinary`, while a text revision must not.